The track window's insert-accompaniment command opens the file dialog and reads the picked file itself, right in the view's command handler. That logic belongs with the track window's controller so the insert can be triggered and reused outside the view.

Today InsertInstrumentCmd_Executed builds an OpenFileDialog, filtered to wav, mp3 and aiff with the title "导入伴奏". When the user confirms, it calls InstrumentController.Instance.ReadInstrumentFile with the chosen path, then marks the event handled. That is the same flow as the main menu's import, but it lives in the view. So the only way to run it is through the routed command on the track window.

I am moving that body into TrackWinController as a public AddInstrumentTrack method, keeping the dialog and the read unchanged, and the handler just calls it. A cancelled dialog still reads nothing, and e.Handled is still set in every case. The doc comment moves with the code to the controller. I considered sharing code with the main menu's import path directly, but that needs its own look first, so I'm only relocating for now. The CanExecute logic stays where it is. A test of the handler should only need to confirm that it delegates to the controller. The dialog itself stays hard to exercise, because it is still created inline.